The composite index ticker's "Chg" percent is wrong. It shows IndexChange divided by CloseIndex as a raw ratio, so a 0.5% move displays as 0.01. It also produces a meaningless value when the close is zero. It should show a true percentage, matching the other ticker display.

Right now the "Chg : " entry builds its percent as quote.IndexChange / quote.CloseIndex formatted with N2 and then appends " %". The result is a fraction, not a percentage: a change of 35 on a close of 7,000 comes out as 0.01 instead of 0.50. The other ticker handler already multiplies by 100, so the two displays disagree. There is a second problem. If CloseIndex is zero, for example before a previous close is known, the division gives infinity or NaN, depending on whether IndexChange is also zero, and that text lands in the ticker.

I'm multiplying by 100 and guarding the division with a CloseIndex != 0 check that falls back to 0. The other handler gets the same guard on its close, so both behave alike. I'm leaving the Open/Hi/Lo differences alone, since they are subtractions. A test should pin down that chg 35 on close 7,000 shows 0.50, that a zero close shows 0.00, and that a negative change keeps its sign.